The stopped-ped code still refers to cuff-location and resistance-action enum names that have been renamed or folded together, so it no longer lines up with those enums. Cuffing, arresting and stop resistance should keep working exactly as before under the current names.

In StoppedPed, both the direct cuff path and the arrest path turn the frontCuffs flag into a location. They use ECuffsLocation.Front when it is true and ECuffsLocation.Back otherwise. When a stop begins, a roll against PedResistanceUncooperativeChance sets the ped's resistance action to UncooperativeStop or CooperativeStop. The enums probably now name these Rear, Uncooperative and None. I would rather point the references at those names than bring back aliases, because two names for one state is what the consolidation was meant to remove. The pedData.SetResistanceAction call and the roll stay the same.

The one change in meaning is that a cooperative stop is now the same as no resistance at all. I still need to check whether any code treated CooperativeStop differently from None, and whether anything else still uses the old names. A test should cover three things. With frontCuffs false, both the cuff task and the arrest task get Rear. A successful roll gives Uncooperative. A failed roll gives None.